Saving a device configuration fails for fields that are disabled for the chosen protocol. Under MODBUS_RTU an empty port is rejected, and under MODBUS_TCP an empty DataId (serial port) is rejected, even though neither field can be edited in that mode. Validation should only require the fields that apply to the selected protocol.

Right now the validation method checks `port` and `dataId` with plain `string.IsNullOrEmpty` and no regard to the protocol. The comments even say so: the port is required under RTU even though its box is disabled but still holds the loaded text. That works only while a disabled box happens to carry text. A blank one blocks the user with PortNULLText or DataIdNULL, and there is no way to fix it from the UI. The fix is to gate each check on `protocol`. Skip the port check when it is "MODBUS_RTU" and the DataId check when it is "MODBUS_TCP". I would rather not clear or auto-fill the disabled boxes, because that hides the problem and still leaves stale values.

The shared Check in the common GUI code needs the same rule, and there it also covers baud rate, data bit, check bit and stop bit under TCP. Comparing literal strings is fragile. If the protocol is blank or unknown, every field is still required, which is the old strict behaviour. Tests should pin down three cases: RTU with an empty port passes, TCP with an empty DataId passes, and an empty port under TCP is still rejected.